When deleting face biometrics in BiometriaWeb, the caller has no way to know which deletions went through, because the list it passes in is left unchanged. If a caller keeps one list, adds to it, and passes it again after each deletion, the entries already deleted get sent to the server again. The successfully deleted entries should leave the caller's list.

Right now the loop goes through Biometrias and calls ExcluirFace on the server for each IdExterno. When the server is reached, it also deletes the local digital through digitais.ExcluirDigital and counts it in RegistrosProcessados. The collection itself is never changed. A caller that keeps one list, adds to it, and hands the same list back after each deletion therefore resends the biometrias it already removed. Each resend is a wasted server call, and it counts the entry as processed a second time.

My fix is to remove each biometria from Biometrias, but only on the success branch, right after ExcluirDigital. Anything that fails with ErroComunicacao stays in the list so it can be tried again. Removing items from a list while a For Each walks that same list throws, so the loop has to run over a copy made with Biometrias.ToList. This makes the argument a mutable list, so the declared type and every call site probably need a look to confirm they pass a real List. A test should cover a mixed run: the successful items leave the list, the failed items stay in it, and RegistrosProcessados equals the number of items removed.